The standard concrete materials now come as named grades, and the old generic "fc" entry is going away. The Grasshopper standard-concrete wrapper still defaults to "fc" and falls back to it. It should use the 3000 psi normal-weight grade instead, so new and unreadable values still resolve.

Right now `GH_StdConcrete` sets its value to `SapMaterialStdConcrete.fc` in the parameterless constructor. The string-reading helper tries `Enum.Parse` and quietly returns `fc` when that throws. With the enum reworked into explicit grades, `fc` no longer exists, so both places have to point at a real member. I'm choosing `FC3000_NORMALWEIGHT` because it is the plain everyday grade and the closest match to what the generic entry meant. I could keep `fc` as an alias in the enum, but that would put a duplicate, ambiguous name into every list of grades, so I'd rather update the callers.

The edge case is saved documents that hold the string "fc". `Enum.Parse` will now fail on it, and it will land on the new default without any message, which is the intended fallback. The comment above the helper still says "fc", so it needs a look. Other uses of `fc` elsewhere probably need the same fix. A test should check that a new instance defaults to the 3000 normal-weight grade, that an unknown string and the legacy "fc" both come back as it, and that a valid grade name parses to itself.